The purchasing test suite has no coverage of the fund-disbursement (Pengeluaran Dana) workflow. A payment request moves through four screens: entry, approval, bank reference, and journal. Each screen advances its status, and the last one posts the accounting entries. A regression anywhere in that chain would go unnoticed until someone's books were wrong. I want one end-to-end test that drives the real forms from the Pembelian menu. It should check the status at each stage, the printed proofs, that a request without a description is refused, and that the final journal debits the expense and credits the bank under the bank's voucher initial.

Today the purchasing tests cover other flows. The class ends with a payment scenario that closes its form, followed by helpers like NewSupplier. Nothing exercises the Pengeluaran_Dana forms. The workflow is stateful: the status column in pengeluaran_dana should go 1, 2, 3, 4 as the request passes through Pengeluaran_Dana, Pengeluaran_Dana_Approval, Pengeluaran_Dana_No_Ref and Pengeluaran_Dana_Jurnal. So a single test that walks the whole chain is more valuable than four isolated ones. Each stage depends on the row the previous stage leaves behind.

I'll open each form through FromMenu, the same way a user reaches it, so that menu wiring is covered too. The journal uses the bank's voucher initial from bank_keluar. I therefore reset and insert that row for company 001 and account 110200 with initial BK01 before entering the request, so the voucher prefix is deterministic. The amount is derived from Unique(), which keeps repeated runs from colliding on identical rows. The combo boxes are set by IndexOf on their display strings ("610100 | BIAYA CHARGE EDC", "110200 | BANK"). That assumes the seeded chart of accounts contains those entries. If it doesn't, SelectedIndex becomes -1, so it's worth checking the fixture data.

For the entry stage, I'll first click save with the description empty and expect exactly the message "Keterangan transaksi harus diisi . . ! !". Then I'll fill TxtKet and expect only the confirmation "Anda yakin akan simpan?". After saving I'll assert status "1" and the decimal jumlah. Printing requires listing with BtnTampil and checking the row in Lv1. The assertions are that the shown report is a Pengeluaran_Dana_Bukti_Rpt and that its RecordSelectionFormula mentions the code. A report for the wrong record would still be the right type, so the formula check matters.

Approval is a checkbox plus BtnOto, and I expect status "2" with approval "Y". The reference stage is awkward because it goes through an input box. I'll use the Dialogs helper's form callback to find the single TextBox, type "TRF" plus the amount, and click the OK-result button. That relies on the box exposing exactly one TextBox, so Single() will fail loudly if that changes, which is what I want. Then I'll assert status "3", the stored no_ref, and that a Pengeluaran_Dana_Bukti_Blank was shown. Select_ is used to focus the row because this screen acts on the selected item rather than on checked ones.

For the journal, I'll select and check the row, then click BtnBuat. I'll read kode_voucher only where status is '4', so a missing transition gives a null voucher and a failing StartsWith("BK01"). Finally I'll flatten detail_jurnal ordered by nomor and compare it to the expected rows: 610100 debited by the amount, and 110200 credited by it. Comparing the flattened array pins down the line order, the account codes, and that there are exactly two lines.

No production code needs to change for this. It relies only on existing helpers (FromMenu, Press, Dialogs, Rows, Scalar, Shown, Select_, ExecuteSql), and the forms must expose their controls, which they probably already do given how other tests use them. Each form is closed after its stage so later FromMenu calls start clean.